When a reflectively invoked payment operation fails, the PTxCoreException the engine rethrows always reports "TargetInvocationException" as its exception type. That wrapper name tells callers nothing. Errors should carry the type name of the underlying exception, so failures can be classified and handled properly.

In each of the three catch blocks for TargetInvocationException, the code builds a PTxCoreException from te.InnerException.Message but passes te.GetType().Name as the type. So the message comes from the real failure, while the type name is always that of the reflection wrapper. Any consumer that branches or logs on that type name sees the same value whatever actually went wrong. The fix is to take the name from te.InnerException as well, so the message and the type name describe the same exception. I could unwrap with ExceptionDispatchInfo or rethrow the inner exception. But the engine's contract is to surface PTxCoreException with a message and a type name, so I keep that shape and only correct the name.

The same pattern appears three times in another engine file, and it needs the same change so the behaviour is consistent across entry points. The existing code already dereferences InnerException without a null check, and I keep that assumption. A test should invoke a method that throws a specific exception, for example InvalidOperationException, and assert that the type name on the resulting PTxCoreException is that name, not TargetInvocationException.